Several level-selection tests set up saved progress by calling PlayerPrefs.SetInt directly and only then hand the rest of the scenario to Play. Each test is therefore split between C# setup and script steps, which makes it harder to read as one sequence or to copy into a script. The runner already understands a "set KEY VALUE" step, so the setup should be written as script steps too. That step should also read its numeric value the same way the runner reads numbers elsewhere, instead of through its own parsing rule.

In several tests, LevelScreenDayOpensTheUnlockedLevels, LevelScreenNightReadsTheNightKeys, SetPreferncesLocksEveryDayLevel, GuiIsScaledFromTheDesignSizeToTheScreen and LevelValueOtherThanZeroOrOneDrawsNoButton, the preferences are seeded with PlayerPrefs.SetInt before Play runs "load LevelSelection". Meanwhile the script runner has a "set 2" case that calls PlayerPrefs.SetInt itself, but it parses its value with int.Parse and CultureInfo.InvariantCulture. The tests do the same work in two places, and the script command parses numbers in its own way.

I will turn every one of those direct calls into a "set KEY VALUE" step at the front of the same Play call. In the runner I will route the value through Number rather than int.Parse, so that "set" takes numbers on the same terms as the rest of the runner. I still need to check how Number treats its input. I would rather reuse the step that already exists than add a seeding helper on the test side. That keeps each scenario in one piece: a scenario written inline in a test is then the same thing someone could run as a script.

Order matters. The "set" steps have to come before "load LevelSelection", because the screen probably reads SelectMission, night and the Level_* keys when it starts, so I keep them first in the sequence. Some calls stay as they are. Screen.SetResolution in the GUI scaling test is not a preference write, and the direct call to SetPrefernces comes after loading, so they remain plain C# calls around Play. Keys with letter suffixes, such as Level_1_4N, and two-digit keys like Level_11_12 pass through unchanged, because the key is just the first word after "set".

The existing assertions should keep working once this is done, and they are the check. The night test still expects unlockLevel4 to be drawn and unlockLevel3 not. The day test still expects levels 1 and 3 to be unlocked and level 2 locked. SetPrefernces must still lock every day level, including the ones set through the script. The test that stores 2 for Level_1_2 matters most, because it shows that a value other than 0 or 1 survives the trip through Number and still draws no unlock button, with ten lockLevel buttons drawn.